Two things go wrong in the toolkit window. First, printing from the firmware loader tab puts the shell log text on the page ahead of the firmware flash output, so the job depends on whatever happens to be in the shell. Printing from that tab should produce only the firmware output. Second, a package picked with "Load package" is lost as soon as the Connect menu is opened, because opening it reloads the settings. The chosen package should still be selected afterwards. Both fixes need tests so they stay fixed.

Today the print test fills logRichTextBox with 90 lines and then runs one print job itself. Mono's PrintDocument.Print needs an installed printer, so the test calls PrintPage directly on Letter-sized bitmaps with one-inch margins. It keeps going until HasMorePages is false, up to a limit of five pages, and stores each page as PNG bytes. I want a second job on the firmware tab in the same test. Copying that loop would be clumsy, so I'll move it into a static helper that takes the form and returns the list of pages. The existing two-page check then gets much shorter.

On the product side, PrintPage prints the log whenever its sender is not null. When MainTabControl.SelectedIndex is 3, it then draws the firmware output on the same page, and that result's HasMorePages replaces the log's. The fix is to skip the log branch when index 3 is selected. The test has to show that the shell text does not leak into a firmware print. I'll select the FWLoaderPage tab by name and put a short text in firmwareFlashOutputRTB. I'll print once with the 90 shell lines still in place, then empty the shell and print again. The two page lists must be equal. If the log were still drawn, the first job would hold the shell lines and probably run to more than one page, so the comparison fails. Two points still need a look: that FWLoaderPage really is the tab at index 3, and that PNG encoding gives identical bytes for identical bitmaps, which I expect. xUnit's Assert.Equal compares the two lists item by item, and each byte array by content, so comparing them directly works.

Reading a text box's output by comparing rendered pixels is indirect, but the test already works this way. It also checks what the user actually gets on paper, not some internal flag, so I prefer it to exposing the text that PrintPage picks.

For the package, loadPackageToolStripMenuItem_Click sets Settings.Default.PackageFile but never calls Save. connectToolStripMenuItem_DropDownOpening reloads the settings, so the unsaved path is dropped. The product fix is to save right after assigning the path. In the test, after the file dialog is answered, I'll keep the existing check that the setting holds the package. Then I'll invoke the drop-down-opening handler and check the setting again. That second check is the one that currently fails. Saving writes the user's settings file during tests, which could probably affect later tests that read PackageFile. It's worth checking how the suite resets settings.

Other fixes go in alongside this: the serial read thread keeps a local copy of the port and stops on InvalidOperationException, log-start failure is reset, a folder-shortening loop now reaches parts[1], a sign in the sun-position series is corrected, and several Graphics, brush and dialog objects are now disposed. None of that needs changes in this test file. What this file must pin down is that a firmware-tab print does not depend on the shell text, and that PackageFile survives the Connect menu's reload.